In the row-based bulk collection document import, two problems corrupt or abort imports. First, when the plate-code option for the customer province is on and a row's province column is empty or not numeric, the whole read fails instead of keeping the text as it is. Second, the customer, project and responsibility-center values carry over from the previous row whenever a row's lookup finds nothing or its code is empty, so lines quietly get the wrong account, project or center. Each row should stand on its own for these three. Unparseable provinces should keep their original text.

Right now, when cari_il_bilgisi_plaka_kodu is on, the province text adr_il goes straight into int.Parse inside the switch. An empty or non-numeric cell throws. The existing comment says that throw ends the whole read through the catch block below, so one bad address cell kills the entire import. Numbers outside 1 to 81 already fall through the switch and keep the original text, and I want the unparseable case to act the same way. I'll parse into a local int with int.TryParse, leave it at 0 on failure, and switch on that. No case handles 0, so the text stays as it is. I don't need a separate branch or a default case, and the input cases and the 1–81 mapping stay the same.

The second problem is state across rows. cari, proje, sorumlulukmerkezi and kur1 are declared outside the row loop, and the current comment says they are assigned only when a lookup or column provides them. So if the cari search over cari_arama_secenekleri matches nothing, the row keeps the previous row's customer. An empty pro_kodu leaves proje unchanged, and an empty sor_mer_kodu leaves sorumlulukmerkezi unchanged. For a collection document, silently posting to the previous row's customer or project is worse than posting with an empty one. Before the search loop I'll reset cari to a fresh ZendeFen.Mikro.CariHesaplar.Cari. I'll add else branches that set proje to a new Proje and sorumlulukmerkezi to a new SorumlulukMerkezi. I'm leaving kur1 alone because carrying the rate over looks intentional, and I'll rewrite the comment above the declarations to say so.

I could instead move the declarations inside the loop, but other code probably reads these variables after or around the loop, so resetting them in place is the smaller change. A non-empty code whose lookup returns nothing behaves however GetProje and GetSorumlulukMerkezi already behave. Those still need a look to see whether they return null or an empty object. Later code probably checks for an empty cari to flag a missing customer, and I should confirm it handles a blank object rather than null. The blank objects' default fields also need to be acceptable wherever they are written out.

Tests should cover these cases. With the plate option on, an empty province, an alphabetic province, 0 and 82 all keep their text, and 1 still becomes ADANA. The import no longer aborts on a bad province cell. A row whose customer search fails after a successful row gets an empty cari, not the earlier one. The same goes for an empty project code and an empty responsibility-center code. kur1 still carries over from the previous row when its column is empty.